Looking up an ObjectsLinks row by DashboardProceduresFK and ObjectsFK fails when either key is passed as "null". The query never matches rows whose column is actually NULL, so duplicate checks and lookups miss them. Null keys should match NULL columns.

The lookup method first validates t_DashboardProceduresFK and t_ObjectsFK. Each may be an integer string or the literal "null", compared case-insensitively. Both values are then concatenated straight into the WHERE clause after "=". When either is "null", the SQL becomes a comparison like DashboardProceduresFK=null. In SQL that comparison is never true, so rows with a NULL key are silently never returned. The fix is to emit " IS NULL" when the value's lowercase form is "null", and "=" plus the value otherwise. I do this per column, so each key is handled on its own.

The same pattern exists in many other model lookups, and I'm applying the identical ternary there. Other lookups in the project may concatenate "= null" the same way and probably still need a look. A test should cover every combination: both keys numeric, each key "null" alone (including mixed case such as "NULL"), and both "null". It should assert that rows with NULL columns are found and that numeric matching behaves as before.